First-run seeding adds nothing useful: it tries to insert one hand-built software-version preference and stops there. A fresh install needs the default theme and the app's default preferences in place, with iCloud sync off and the new-user intro on, so later screens can read them.

Right now `SeedNonUserDataAsync` builds a single `Preference` and inserts it through `PreferenceRepository`. Its `Id`, `SourceId` and `RelatedId` are built with `new Guid(...)` from strings that are not valid GUIDs: one has commas and spaces, one has leading prose, and one has a short first group. Constructing them throws before the insert, so the call probably ends in the catch block and nothing gets seeded. Even if the GUIDs were fixed, it would seed only a version string, "1.1.0". The default theme and the default preferences would still be missing.

I will not repair the GUIDs. Instead the service will hand off to the repositories: `ThemeRepository.InitializeThemes` for the theme, and the seed-data repository for preferences read from file. That set includes cloudKitSync at 0 and showNewUserWalkthru at 1. A single `Commit` at the end returns the result. The method name changes, so its callers need updating.

Those seeded preferences get `Guid.NewGuid()` ids. Seeding twice could therefore duplicate them, so the repository code still needs a look for any existence check.

A test should seed an empty database and then check three things: the theme exists, CloudKitSync reads 0, and ShowNewUserWalkthru reads 1.